Several test classes each rebuild the same code to read the status window's lines, and to tick a delivery's batch check box in the features grid. The copies can drift apart. Each helper should exist once in the shared test environment module, and the tests should call it there.

Right now the test class for the Optima contractor paths reads the status window by casting Form_Status_Formatka.LV_Opisy.Items to ListViewItem and taking each Text into an array. The same expression is copied in TestyPozycji and as a lambda in TestyOkien. TestyZapisu keeps it as a private Linie_Statusu function. The batch-ticking code is copied too: TestyPozycji and TestyZapisu both find the row by the Tsd_TrsIdDost column and fire OnCellClick on column 1. I am moving both into Srodowisko, next to Kolumna and Wartosc, because that module already holds the shared helpers. A base class would be heavier, and leaving TestyZapisu's private copy would keep two versions of the same code.

The private Linie_Statusu in TestyZapisu has to go, or its calls would bind to the private copy and the shared one would not replace it. Behaviour must not change: the helper should still return the lines in ListView order, including after the radio-button filter in TestyOkien. The existing assertions check that already, so no new test is needed.